The plant-side enums no longer cover every value that other code refers to. Callers in configuration and calculation code use member names that these enums do not define, so the solution fails to build. What is wanted is for each affected plant enum to accept those extra names, each with a fixed number of its own. Every existing member must keep exactly the number it has now. These enums are COM-visible and their numbers are probably stored in project data, so any shift in existing values would quietly change how saved plants load.

Most enums in this namespace carry explicit numeric values: the heat-loss units at 10 and 20, the priority modes at 10, 20 and 30, the auto-size options up to 40, the plant types with PT_REMOTE_SOURCE_STEAM = 10, and the chiller arrangements ending at CHILLERS_DoubleBundle = 60. A few enums instead rely on implicit numbering, such as PPU_FTWG = 0 followed by PPU_KW and PPU_W_GPM, the FLOW_* members, and the PCT_* members ending in PCT_MAX. Several enums are marked ComVisible, so the numbers matter to anything outside this assembly that reads or stores them.

The build breaks because code elsewhere names members that these enums do not contain. I can see the same pattern in the air-system and preferences enums, where references such as PRF_VentilationStandards.NONE have been introduced. For some callers the intended meaning clearly matches an existing member, and those callers are probably being pointed at that member instead. For plant enums like the flow units, cooling-tower configuration, hot-water usage units and the long list of plant types, it is not clear which existing member the caller means. Guessing would change behaviour silently. So I am defining the missing names as new members rather than rewriting every call site.

I give each new member an explicit value and place it after the last existing one. Here are some examples:
- STAGING = 6 after PCT_MAX.
- TYPE_C = 61 after 60.
- FIXED_OADB = 4 after ResetByLoad = 3.
- GPM_FT = 3 after the implicit PPU_* run.
- OUTDOOR_TEMP = 31, GAL_HR = 21 and NONE = 22, PEAK_LOAD = 41, and EQUAL = 39.
- The new plant types take the range 71 through 87, which sits well above PT_REMOTE_SOURCE_STEAM.

I could have let the compiler number the new members implicitly. Explicit numbers, though, make any future reordering visible and keep the values readable for COM consumers. Existing members are left exactly as they are. I only fix the trailing whitespace after CHILLERS_DoubleBundle and ResetByLoad, because that is where the new entries attach.

One risk is collision. For the enums with implicit numbering (the FLOW_* and PCT_* runs) I still need to confirm where the first member starts. If the sequence begins somewhere other than zero, a value like NA = 3 or STAGING = 6 could alias an existing member rather than extend the list. I also need to confirm that the 71–87 range does not overlap any plant type value I have not checked. Another point is that the new names are inconsistent in casing (Shared and Dedicated next to CTC_ONE_TOWER_...), but the callers use those exact spellings, so I keep them. None of the new members carry EnumMetadata. Any dropdown built from that metadata will probably not list them, which seems acceptable for now but is worth a look.

Switch statements over these enums also need checking. Today a new value would fall into a default branch. In calculation code that may mean a silent fallback rather than an error. I will need to go through the plant calculation and GUI code that switches on these types.

A test should pin the numeric value of every pre-existing member, so that an accidental renumbering fails loudly. It should also assert that each new name is defined with the value declared for it. A further check should confirm that no two distinct names in an enum share a value unintentionally. Beyond that, the solution compiling with the updated callers is itself the main acceptance check.